Shell context menu interop cannot retrieve command strings such as verbs or help text. GetCommandString on our IContextMenu and IContextMenu2 declarations takes an immutable managed string for the output buffer, so nothing the shell writes comes back to the caller. Callers need the text the handler returns.

Right now both context menu interfaces declare GetCommandString with pszName as a string marshalled as LPStr. That is a one-way, in-only buffer. The marshaller copies the managed string into a native buffer, and the handler writes the verb or help text into that buffer. The marshaller then frees it without copying anything back, so the caller always sees its original string. Passing a preallocated string of the right length does not help either, because strings are immutable and the native buffer's size comes from the string content, not from cchMax. The usual fix is a StringBuilder: the marshaller allocates a native buffer of the builder's capacity and copies the result back after the call.

I make the same change in both declarations so they stay consistent. IContextMenu2 repeats the first three methods so that HandleMenuMsg lands in the right slot, and only the parameter type changes, so vtable order is not affected. Every caller probably needs updating to pass a StringBuilder with capacity of at least cchMax, and the file needs System.Text imported if it does not already have it. I keep LPStr, so this only covers the ANSI variants of uType. Unicode verbs would still need the buffer treated as wide characters, and that needs a look. A test should call GetCommandString for a known verb on a real handler and check that the returned text is not empty.